The HexaBlocking block modeler code names face kinds, edge curve types, inflation modes, mapping types and mapped-mesh surface types by its own spellings. The block modeler enums here do not have these spellings, so that code cannot state those values. Many of the spellings mean the same thing as a kind that already exists, such as a super block face being the structured core face. Others, like O-grid or cylinder faces, arc curves, 2D regrow, and multizone or swept mapping, have no counterpart yet. Every spelling should be usable. Values that already exist must keep their meaning.

The enums end at fixed points today. The face kind enum stops at Extruded = 20. HexaEdgeCurveType only knows Linear, Spline and Polyline, which sit on EdgeLinear and EdgeBspline. The inflation mode enum lists ApplyParams, Create, Update, Delete and RemoveAll. The mapping enum has None, Automatic and Standard with their aliases. The mapped-mesh method enum ends at MTSemiStructured = 6. The HexaBlocking code refers to members that are not there, and the same need runs through the sibling enums and interop types that change alongside.

Where a spelling names a concept that already exists, I make it an alias of that member and do not give it a new number. A super block face is StructuredCore, an unstructured face is UnStructured and a swept face is Structured1DSweep. An inflation None only applies the parameters, so it is ApplyParams, and Create3D is Create. IcemCurveTypeNone and IcemCurveTypeSpline map onto EdgeLinear and EdgeBspline. Fresh numbers here would split one kind into two, and code comparing against the existing members would quietly miss them. Only the genuinely new concepts get values of their own, appended after the current ones. Big through Wcylinder take 21–28. Perpendicular and arc curves take 4 and 5, which matches kIcemCurveTypePerpendicular and kIcemCurveTypeArc in the gateway enum. Grow2D and RegrowBlockingFirst take 5 and 6, MultiZone through Single take 6–9, and Free, Pave, Stitch and Map take 7–10.

The explicit numbers carry risk. I still need to check the implicit values of the inflation and mapping members so that 5, 6 and 6–9 do not collide with something already numbered. I also need to confirm that EdgeLinear and EdgeBspline here line up with the gateway's values, so 4 and 5 mean the same on both sides. The inflation enum must not already have a member called None.

Duplicate enum values have known quirks. ToString and Enum.GetName can return either name for a shared value, so any code that persists or displays these enums by name needs a look. A switch cannot list an alias and its target as separate case labels. Existing switches on these enums may need arms for the new appended values, or they will fall to their defaults. The changes in the proximity, sizing, element order, mesh state and decomposition enums and in the gateway structs follow the same pattern and go in together.

A test should pin the mapping. Each alias should equal its intended target, for example Super equals StructuredCore and None equals ApplyParams. Each appended value should be distinct from every existing value in its enum. Parsing each new spelling by name should succeed. IcemCurveTypePerpendicular and IcemCurveTypeArc should match the gateway's numeric values.